When the optional parallel-to-edge shear anchor proof is supplied, a combined tension/shear proof can report success even though that proof fails. It already raises the combined Beta, so the overall result should also fail whenever that proof is unsuccessful. Otherwise the report shows a passing verdict next to a failing sub-check.

Right now Beta folds in shearParallelToEdgeAnchorProof.Beta_V_c when that proof is non-null. The comment above that check says plainly that it takes part in Beta but not in IsSuccessful. IsSuccessful only ANDs tensionProof.IsSuccessful and shearProof.IsSuccessful with the three interaction utilizations checked against ProgramProperties.MaxStressUtilization. So a failing parallel-to-edge proof can drive Beta high while the combined result still says it passed.

I could compare its Beta_V_c against MaxStressUtilization myself. I would rather defer to that proof's own IsSuccessful, the same way the tension and shear proofs are treated, because it may apply extra criteria. The proof is optional, so the new condition has to pass when the reference is null. That keeps the existing constructor path unchanged. I also update the comment to match.

Tests should cover three cases: null proof with otherwise passing inputs stays successful, a failing parallel proof makes the whole thing fail, and a passing one keeps it successful.